In the manual control panel, a request to one selected device puts the device number after "@" as decimal digits. For devices numbered 10 and up this gives a wrong address, for example "@11…" where "@B…" is expected, so those devices never receive the command.

When the "all devices" checkbox is unchecked, the request builder appends manualControlNumericUpDown.Value straight into the StringBuilder. The decimal text works for devices 1 to 9, but device 11 has to be addressed as "B", so "getSerial" sent to it must come out as "@BgetSerial" and not "@11getSerial". The "@0" broadcast path stays as it is. The spinner's maximum is the device count from discovery, so it can probably go past 9.

The project already has a NumberAddressConverter with numberToAddress, and I call that here instead of writing a second mapping inline. It takes an int, so I cast the decimal Value. I still need to check what the converter returns at the top of the spinner's range, and whether any other place in the code sends to a single device by number. A test should show that 11 produces "@B…", that a low number keeps its old form, and that checking the box still produces "@0".